The viewer's context-menu click handlers have placeholder names (button one through four, reset view) and some methods are misnamed: the save-work action calls something named as loading a study, and the key-image toggle is named as running analysis. Names should match what each action does, so the code can be maintained.

Today the nested ButtonClickHandlers class exposes OnButtonOneClick through OnButtonFourClick. They forward to OnLoadClick, OnClearClick, OnRefreshClick and RunAnalysisAsync. The menu builder wires them to items built from numbered strings, so nothing tells a reader which item is which. The names also mislead. OnLoadClick ends in LoadStudy, whose summary says it writes annotations, display state and key images to the report store, which is saving. RunAnalysisAsync backs the key-image menu entry, the KeyImage shortcut and OnAnalyzeClick, so it is really a key-image toggle. OnResetView calls OnToggleClick, which probably toggles annotations.

My plan is to rename, not restructure. The handlers get names that follow the menu items: save work, clear work, report, key image and toggle annotations. LoadStudy and RunAnalysisAsync get names that describe their effect. Behaviour must stay the same. Every caller has to move to the new names: the menu builder, the key-image handler, the SaveWork and KeyImage shortcut paths, OnLoadClick, and OnAnalyzeClick. The local variables in the menu builder follow too. The order of items added to the menu does not change. A build confirms that no old name is still referenced. A test could confirm that each menu item and shortcut still calls the same underlying action.